In the report forms, local variable names are terse or misleading. Examples are "cat" for an array of selected category IDs, "chkd" and "b" for a checkbox state, and a product name that actually holds a vendor name. They should read clearly and consistently so the forms are easier to maintain, with no change in behaviour.

In BindMaterials the array of checked category IDs is named `cat`. It is built from ugCategories rows whose "Check" cell is true, with each row's "ID" cast to Int64, and then passed to LoadMaterialsByCategory. The name hides what it holds. A sibling form builds the same kind of array and calls it `ugCategoryIds`. Renaming both to `categoryIds` makes them match. Other forms have similar problems: `chkd`, `b`, `o`, `Inventoryids` and `MaterialCodes`, a vendor-name variable called `productName`, and a misspelled "Finaliaztion" region. I fix these in the same sweep so the naming is consistent everywhere.

This is a pure rename of locals, so nothing else has to change. The Unchecked-then-Checked toggle on chkMaterials stays exactly as it is. That ordering is what makes CheckStateChanged fire and tick every newly loaded row, so I leave it alone. A behaviour test would only confirm that the same rows are loaded and ticked. Building the project is the real check that every reference to the old names was updated.